The main form's code is split across many partial files, but they declare different class names (GUI, Form2, VisionSystem, VisionWindow, FenmeTix, Form1, PVision), while some pieces already use the shared name. So the pieces never merge into one form, and code in one file cannot reach controls and fields declared in another. All pieces should form a single class, so the form builds as one unit and its menus, toolbar and status bar wiring keep working.

In this file the class is declared as GUI. It holds WithEvents fields for menu items, the layouts context menu, toolbar buttons and a status bar panel. Other partial files declare the same form under other names, and a few already use the shared name. Renaming each partial to that name fixes the split, but once they merge, any member declared in more than one file becomes a duplicate-declaration error. Here, sbGrayValue stays declared in another partial, so I drop it from this one. ViewLoadEditMenuItem, ViewLoadCalMenuItem, cmLayouts and tbLayouts are probably also declared in another partial of the merged class, so I drop them here too. I still need to confirm each name has exactly one surviving declaration. ToolBarButton4 and tbLock work the other way: I keep them here and another partial drops its copies.

I prefer deleting duplicates to renaming them. ToolBar ButtonClick code compares buttons by reference, and it expects one field per control. Two fields would break that, and so would a renamed field that the designer code does not assign. What needs checking is that every Handles clause and every reference still resolves to the one remaining WithEvents field, and that InitializeComponent creates each control once. A test should confirm that the merged class compiles without duplicate-member errors. It should also confirm that toolbar presses such as ToolBarButton4 and tbLock still reach their branches in ButtonClick.